The object tuning editor subscribes to its content view model's PropertyChanged with an anonymous lambda and never unsubscribes. When the editor is discarded, the content keeps it alive and keeps calling Refresh on it. The editor should be detachable from its content so that discarded editors stop reacting and can be collected.

Right now the ObjectTuningEditor constructor hooks content.PropertyChanged with an inline lambda. The lambda checks for SelectedObjectSwatch and calls Refresh. Because the handler is anonymous, nothing can remove it later. The content's event therefore holds a reference to every editor ever created for it. Each swatch change then refreshes stale editors as well as the live one. I'll move the check into a named method, OnContentChanged, so it can be unsubscribed. I'll implement IDisposable and have Dispose remove that handler. I prefer this to a weak-event pattern because the rest of the view models are getting the same IDisposable treatment, which keeps things consistent.

The filtering behaviour stays exactly as it is. Whoever creates the editor still needs to call Dispose, and I'll need to check where ObjectTuningEditor is built and thrown away. Calling Dispose twice is harmless, since removing a handler that is no longer attached does nothing. A test should change SelectedObjectSwatch after Dispose and confirm that Refresh is no longer triggered. Before Dispose, the same change should still refresh the editor.